When a queue listener's callback refuses one message and then takes a later one, the refused message gets acknowledged along with it and is lost. A refused queue message should stay unacknowledged so the broker redelivers it, while topic listening keeps working as before.

The queue listener creates its consumer with CreateConsumerFilter and AcknowledgementMode.ClientAcknowledge. In ConsumerListener, when the callback returns true, it calls Acknowledge on the message. Under ClientAcknowledge that acknowledges every earlier unacknowledged message on the session, as the existing comment says, so a message the callback refused earlier is acknowledged too and never comes back. I could try to track refused messages or recover the session, but the simplest fix is to open the queue consumer with AcknowledgementMode.IndividualAcknowledge, so Acknowledge covers only that one message. The topic path keeps ClientAcknowledge, so I only touch the queue's call and update the comment in the listener to describe both cases.

A test should send "a" then "b", refuse "a" and accept "b", and expect to see both and nothing more. After closing the connection, a fresh consumer should receive only "a", with a retry count of 1.